The article importer and the other article code still take their "no date" and "open-ended" sentinels (FechaMinima and FechaMaxima) from SqlHelper. Those sentinels are now to be read from zSQL. Every place that sets or compares these dates should use zSQL, with no mix of the two. That covers new-article defaults, offer dates, UltimaFechaUPC, FechaUltimaModificacion and the default end date of precios pactados. Behaviour must not change: imported articles still start with unset offer dates, and the validators still skip the date-order check when dates are unset.

ArticleImporter3 fills a new article field by field from the source row. Several of those fields get a sentinel date from SqlHelper. FechaUltimaModificacion, Fecha_Inicial_Oferta, Fecha_Final_Oferta and UltimaFechaUPC are set to SqlHelper.FechaMinima(). Each precios pactados line gets its Fecha_Final from CampoFecha(9, SqlHelper.FechaMaxima), so an empty end column falls back to the maximum date. This happens in two parallel import paths within this class. A comment near the first FechaUltimaModificacion assignment also names SqlHelper as the source of the minimum date.

The need is consistency. These sentinels are to come from zSQL rather than SqlHelper. Importers, the maintenance screen and the column validator all read the same values, so every reference has to move together. A stray SqlHelper reference in one importer would leave two places defining "unset". It would probably also break the build if SqlHelper stops exposing these members, which still needs a look. In this file I switch each FechaMinima and FechaMaxima reference to zSQL and update the comment so it names zSQL. Otherwise the comment would describe a dependency the code no longer has.

I could instead add an import alias that maps SqlHelper onto zSQL and leave the call sites alone. But that keeps an outdated name in the code and hides where the value really comes from. The other article files use the direct name, either unqualified or as CapaUtil.zSQL in ArticuloMantenimiento. So naming zSQL at each site is clearer and matches the rest. I leave the call forms as they are: some sites write FechaMinima() and others FechaMinima without parentheses. VB treats both the same, and changing them would only add noise.

The edge cases depend on the values matching exactly. ArticuloMantenimiento and ArticleColumnValidator decide whether two offer dates are set by comparing them with <> against FechaMinima. They only check that the end is not before the start when neither date equals it, and an end equal to the start passes. If zSQL.FechaMinima differed even slightly from the value SqlHelper returned, articles already stored with the old sentinel would look "set". They could then trip the offer-order error. I need to confirm that zSQL returns the same minimum and maximum as before, including the time part. The same applies to FechaMaxima as the open-ended default for precios pactados lines. A shifted maximum would quietly shorten agreed prices that were imported with no end date.

The rest of the project has to move with this file. That includes both partial classes of ArticleImporter, the profile section of ArticleImporter3 and its comment about explicit defaults, the ArticuloMantenimiento new-article defaults and offer validation, and ArticleColumnValidator. I should also search the whole solution for any remaining SqlHelper.FechaMinima or SqlHelper.FechaMaxima. That includes code outside the article area, such as other importers or reports that might share these sentinels.

A test should import an article with offers and check the result. Fecha_Inicial_Oferta, Fecha_Final_Oferta, UltimaFechaUPC and FechaUltimaModificacion should all equal zSQL.FechaMinima. A precios pactados line with an empty column 9 should get zSQL.FechaMaxima as Fecha_Final. A validator test should confirm two things. An active offer with both dates at FechaMinima raises no error. An offer whose end is before its start, with both dates set, still does.